The hand-written AUTOSAR r4.0 element classes in the AR namespace each carry a three-line XML doc summary in the form "A class representing element X in the AUTOSAR r4.0 schema", and reference elements add a long parenthetical about DEST. Across hundreds of small classes this padding roughly doubles the header noise and makes the files tiring to scan. The summaries should be one line each and state the same facts more briefly: the element name, the schema, and, for references, what DEST and the text hold. This should be consistent across all such files.

Every class in these files opens with a summary block that spans three lines: the opening tag, a sentence "A class representing element NAME in the AUTOSAR r4.0 schema.", and the closing tag. Classes that implement IREF, such as UCM_REF, UNIT_REF and USE_INSTEAD_REF, extend that sentence with "(a reference: DEST names the kind of the target, the text is its path)". The class bodies below that are compact already. Constructors sit on one line, like UNIT() setting _elementName and calling Init(), and GetBase() is a one-liner. So the doc comment is often the bulkiest part of a short class.

The comment's content is fine. Its format is the problem. "A class representing" adds nothing, because the declaration directly below says it is a class. The three-line layout spends two lines on tags. Multiplied over every element class, from UCM-MASTER-FALLBACK-REF through USE-INSTEAD-REF here and the ECUC, TAILORING/TARGET and DATA groups in the sibling files, this is a lot of vertical space for one fact per class.

I will collapse each summary onto a single line with the tags inline. The wording becomes "Element NAME of the AUTOSAR r4.0 schema." For references it becomes "...(a reference: DEST is the kind of the target, the text its path)." That keeps the two facts a reader actually needs: which XML element the class maps to, and, for IREF types, what m_DEST and the text content mean.

I considered dropping the summaries altogether. _elementName already spells out the element string in each constructor. But reference classes have no other place that explains DEST, and plain element classes would lose the schema version. Deleting only the wrapper words keeps that information. I also keep the `<summary>` tag rather than switching to plain `//` comments, so IntelliSense and any generated documentation still pick the text up.

The edit must be purely textual. No class name, base type, field such as m_DEST or _primitiveValue, constructor or override changes. The element name inside each summary has to match the class it annotates exactly. The safest approach is one mechanical rewrite applied to both sentence shapes, then a check that no summary keeps the old "A class representing" phrasing. The same rewrite applies to the ECUC, TAILORING/TARGET and DATA files and any other file in this family, so the style ends up uniform. The header comment that opens each file, about keeping the generated style of their neighbours, stays valid, since the files still follow one shared pattern.

Nothing here affects behaviour, so no runtime test is meaningful. The checks that matter are these: the project still compiles with XML documentation enabled and reports no malformed-comment warnings. A search of the namespace finds no remaining three-line summaries in the old wording. Every IREF-implementing class carries the reference wording and no non-reference class does. A useful spot check is URI_STRING and UNIT, both non-reference classes, which must keep the short form without the DEST clause.